Right now, picking an auto-renew VIP product in the purchase center and confirming payment takes the normal one-off order path. The user never sees the signing QR code that WeChat or Alipay needs to set up the recurring agreement. The purchase window should show that signing QR, using the payment method the user picked, and treat it the same way as a payment QR. It should stay on screen until signing is confirmed, the wait times out, or the user cancels. Without this, auto-renew subscriptions cannot be started from the desktop app.

The window redraws its overlay when the view model's Phase, QrText or OrderResult changes. While the phase is anything other than Browsing, it shows either a QR sheet or the confirm sheet. QrPanel takes the QR text and renders it to PNG itself with QrCodeImage.MakePngBytes at 240. That works for one-off orders, where the server returns text to encode. The auto-renew signing flow returns a finished image from the renewal service instead, WeChat or Alipay. So a panel that only accepts text cannot show it.

The view model is gaining a RenewalQr property that holds the image bytes and an Alipay flag. Rather than writing a second panel, I will change QrPanel to take image bytes, so the cancel button and layout are shared. The order path then encodes its text with MakePngBytes at the call site, still at 240. RefreshOverlay checks QrText first and falls back to RenewalQr. After that comes the confirm sheet. OnVmChanged also has to react to RenewalQr, or the sheet would never appear or disappear when signing starts or finishes. I am assuming the signing image arrives in a format MemoryStream and the bitmap loader can read. The test checks this with RenewalService.LooksLikeImage.

Clearing must be symmetric. CancelCheckout and the end of polling have to null RenewalQr as well as QrText, so the overlay goes back to empty. Polling becomes generic so the renewal status check can drive the same OrderPoller with its own timeout. A test should confirm an auto-renew product, then check that the phase is Paying, the signing image is present and polling is still running. Once the stub marks the user as signed, it should check that the phase is Paid and RenewalQr is null.